The settings screen's count of owned rooms is wrong. It ignores what the player has actually bought and counts every room type in a fixed slice of the item table, so it always gives the same number. It should count only the rooms the player owns, across every item, so that anything depending on that count follows the player's real purchases.

In SettingHud, numHaveRoom is meant to count owned rooms. Today the loop runs from ItemDef.EId.TOY_BLOCK_A up to, but not including, EXTRA_BLOCK. It adds one for every id whose ItemDef.getType is EType.ROOM, and it never checks the save data. The comment over it even says so: the count depends only on the item table. That makes the variable's meaning, "rooms only held", false. I'll run the loop up to ItemDef.EId.MAX so that no room id beyond EXTRA_BLOCK is skipped. I'll also require saveData.IsShopItemBuy(no) next to the ROOM type check, since that is the same ownership test the item window uses. I'll drop the misleading comment.

I haven't traced what reads numHaveRoom further down, so that still needs a look. A fresh save with no rooms bought should now give zero. A test should buy, say, ROOM_SALON and ROOM_WHACK_A_MOLE through the save data and check that the settings screen treats exactly those as owned.